The MobAnimator class has two fields used when building agent quads with cryptic names: `te` for the packed animation colour, and `animat` for the current agent's animation entry. Anyone reading the vertex, colour and UV update code has to reverse-engineer what these hold. I'd like them renamed so their purpose is obvious at a glance. The quad-building behaviour must not change at all: vertex positions, the colours written, which frame's UVs are used, and the mirroring must all come out exactly as they do now.

In the quad-update method, when `anim` is true, the code looks up `animator.animations[a.animationInt]` and stores it in the class-level field `animat`. It then reads `sizeX` and `sizeY` from it to scale the vertices. When `a.updateAnim` is set, it builds a Color in the field `te`. That colour packs `a.animRand * 0.001f`, `fps * 0.1f`, `wid * 0.001f` and `a.curFrame * 0.1f`, and it is written to all four vertex colours of the quad. The code then takes `frames[0]` and writes UVs, swapping the x edges when `invertFramesRect` is set. The logic is fine. The problem is only that `te` and `animat` describe nothing.

I'll rename `te` to `animColor`, because it is the colour carrying the animation parameters. I'll rename `animat` to `agentAnimation`, matching its type `Animations.AgentAnimation`. I'm keeping them as fields rather than turning them into locals. Locals might be cleaner, but the surrounding fields (`tempPos`, `temp`, `no`, `frame`) follow the same pattern, probably to avoid per-call allocation or just by habit. Changing their storage class is a separate decision from naming. This rename stays a pure rename, with no chance of changing allocation or behaviour.

Both fields have no access modifier, so they are private by C# default. Any other uses should therefore be inside this class. I still need to search the rest of the class for further uses of `te` and `animat` beyond the update method, for example in a path where `anim` is false, and update them too. A search across the project is cheap insurance anyway. The short name `te` could also match as a substring in a text search, so I should search on whole words.

There's no behaviour to pin down beyond what exists. A test, if one is added, should check that for a known agent and animation, the four colours equal the packed values and the UVs match frame 0, including the mirrored case. Those results must be identical before and after the rename. Mostly, compiling cleanly confirms no reference was missed.